Once the server drops the client connection, the client never manages to reconnect again for the rest of the session. Every later reconnect attempt is silently skipped, even after a fresh connect, so players have to restart the game. A new connection should re-enable reconnecting. Queue-warning status codes from the peer should also be reported through the unexpected-status handler.

StartReconnect only proceeds when the state is not Disconnected and _disconnectedByServer is false. That flag gets set when the server initiates the drop, and nothing in this class ever resets it. So after one server-side disconnect, the reconnect path stays shut for the life of the engine. The natural place to reset it is the connect routine, right where State is set to WaitingForConnection before the new PhotonPeer is created. A fresh connection attempt is a clean slate, so the flag belongs next to the other per-connection setup. Clearing it inside StartReconnect instead would defeat its purpose of blocking automatic reconnects right after a server drop. I'll update the comment in StartReconnect to say the flag holds until the next Connect. Wherever the flag is set still needs a look to confirm it happens only on server-initiated disconnects.

In the status callback I'm adding explicit cases for the outgoing and incoming queue warnings and QueueSentWarning. For now they route to MessageHandler.OnUnexpectedStatusCode, the same as the default branch. That gives them a dedicated place for later handling without changing current behaviour. A test should show that after a server disconnect followed by Connect, StartReconnect proceeds again. It should also show that before any new Connect, StartReconnect is still skipped.